Objects built for the test street scene do not end up where they should on screen. A child keeps whatever local position it gets when it is parented, so buttons land in the wrong places. Objects need to start at their parent's origin so that taps and drags hit the right places, the same as in the game.

Today Obj creates a GameObject and calls SetParent on the given parent, and sets no position. SetParent keeps the world position by default, so a new object at the world origin gets a local offset that cancels its parent's position. Now that Root is about to sit at the centre of the screen, every child would carry a negative offset, and button positions used by taps would be off. Setting localPosition to zero after parenting puts each new object at its parent's origin. That is simpler than passing false to SetParent for world-position-stays, and it reads plainly. Where an object must sit elsewhere, as StreetView does from the screen's bottom left, it gets set on its own afterwards.

Register also needs its contract documented. Only prefabs that a script loads by path get one. The others, like the plot images and the pigeon popup, pass null. Tests should pin down the hit positions: a tap on an unreachable slot logs "Can't tap", and a drag on the park moves the street to an exact x.